The view designer code sets the rounded description and waiting-message boxes' BorderThickness and MarginThickness with double literals such as 1D and 0D. The thickness properties are being moved away from double. These views need to keep compiling and keep the same visual thickness.

Today the designer code for descriptionBox sets BorderThickness to 1D and MarginThickness to 0D. WaitingMessage's BorderThickness is set to 5D in the same way. These literals match a double-typed property. I'm probably moving these thickness properties to an integral pixel type, because drawing on WinCE works in whole pixels anyway. Once that happens, C# does not implicitly narrow a double literal, so every assignment with a D suffix stops compiling.

The fix is to drop the suffix and keep the same numbers: 1, 0 and 5. Rendering stays identical. I'm not adding casts, which would only hide the type mismatch. All these values are whole numbers, so nothing gets rounded. CornerRadius is already set with a plain integer, so it stays as it is. I still need to search the other views and resource files for any remaining D-suffixed thickness assignments. A build of every view is the real check, along with a visual look at the border widths.